The Android video player renderer has resource and crash problems. When the TextureView's surface is destroyed, the Surface created for the MediaPlayer is never released. The callback also tells the TextureView not to release the SurfaceTexture, so native graphics resources build up each time a video screen is left. Separately, a null or empty video source can still cause a TextureView to be created and playback to be attempted. Resizing before any video view exists crashes with a null reference. The player should clean up after itself and ignore missing sources without failing.

Right now OnSurfaceTextureAvailable builds a MediaPlayer and wraps the incoming SurfaceTexture in a new Surface held only in a local variable. On teardown, OnSurfaceTextureDestroyed stops and releases the player but not that Surface. It then returns false, which per the Android contract means the app takes responsibility for releasing the SurfaceTexture, and nothing here does. Both objects therefore leak. I will keep the Surface in a field so the destroy callback can call Release on it, using the null-conditional because the field may never have been set. I will also return true so the TextureView releases the SurfaceTexture itself. Releasing it manually is the other option, but it adds nothing, since this code keeps no other use of the texture.

The source check in OnElementPropertyChanged compares Element.Source?.Uri with string.Empty. A null Source or a null Uri yields null, which is not equal to empty, so the branch runs and either throws on Element.Source.Uri or tries to set up playback with a null path. I will switch it to string.IsNullOrEmpty. SetVideoSize dereferences _videoview without a check, and that field is only assigned in the source branch. Any call that happens before a valid source arrives would throw, so I will return early when it is null. SetVideoSize also reads _mediaPlayer, and whether that can be null when the view is available still needs a look.

Tests should cover three cases. Leaving a playing video should release the Surface and return true from the destroy callback. Setting Source to null, or to a Uri that is null or empty, should create no TextureView. Resizing with no video view should not throw.